The scripted setup tests stall whenever a step's keypresses open another screen: the driver stops advancing until that screen closes, so later steps never reach it and the test times out or reports the wrong screen. The lockout test also checks too little. It only shows the administrator can still log in, so it does not show whether wrong administrator PINs are being counted. I want scripted steps to keep driving nested screens. I also want the lockout test to prove that a wrong administrator PIN is refused without adding to the administrator's failure count.

The driver in setupdriver runs on ticks. On each tick it looks at the top form and waits until it has seen the same form twice. It then takes the next setupstep, resets seen and the idle stopwatch, and calls s.act(top) directly inside the tick, catching any exception into failure. The trouble comes when act presses a key that opens another screen, probably modally. The call does not return until that screen closes, so the tick handler is still running. The ticks that would notice the new screen and run the next step do not arrive, probably because the tick is not re-entered while its handler is still executing. The script stalls, and the stall ends only when the idle check fires "unexpected screen" or the test hangs.

The fix is to post the action with top.BeginInvoke and let the tick return at once. The action then runs on the UI thread on a later pass, and any modal loop it starts still pumps the timer, so the driver carries on into the new screen. Exceptions still need catching inside the posted delegate and recording into failure the first time only, as before. The bookkeeping (index, seen, idle) stays inside the tick. That way the next tick does not run the same step again while the posted one is still waiting.

The lockout test also needs tightening. Setting the administrator's failedlogin to 9 beforehand and then logging in with 777 only showed that a high count does not block the administrator. Instead I'll leave the count alone and enter a wrong PIN, 999. F1 dismisses the message popup that follows. The test then asserts that login returns False and that users.member(2).failedlogin is still 0. The test name should say the administrator is not counted.

In the recording test I'll replace the two Left presses sent through typekeys with a single presskey Left before Escape. Probably one key is enough to exercise the screen, and the second no longer fits once steps run deferred. I'll watch that test to confirm stillopen still holds. The measurement tests in other files run alongside this and also restore the record mode, printer and MAXSAVEDRESULTS they change.